The tutorial arrow script throws a null reference once a car has existed for a while. After the markers are destroyed, later frames still try to find "nuolimaali" and the other markers by name and fail. The marker logic should stop running after cleanup, without errors.

Right now the block guarded by GameObject.FindGameObjectWithTag("auto") runs on every physics step while a car exists. It moves the markers to y = -100, sets the "nuolitext" text, and increments mytime. Once mytime exceeds 100 it destroys "nuolimaali" and probably the other markers too. On the steps after that, the car is still tagged "auto", so the block runs again. GameObject.Find then returns null for the destroyed objects, and reading .transform or .guiText on null throws.

The smallest fix is to also require GameObject.Find("nuolimaali") in the condition. That object is destroyed in the cleanup, so its absence marks the point where this part is finished. I prefer this to adding a flag field because the check matches the state that matters: whether the marker is still there. I also update the comment to say the section no longer runs after destruction. A test should keep a car present past 100 steps and confirm there are no exceptions afterward. It should also cover the case where nuolimaali is missing from the start.